Several test classes each set up a finished-tutorial profile with the same three PlayerPrefs keys (Name, FTUE, Version). Several also carry their own copy of a helper that feeds script lines to Example.Program.Run. The duplication should go, so that changing the finished-tutorial profile or the input helper means editing one place.

In the results tests, BootToFrontEnd sets "Name" to "Racer", "FTUE" to 0 and "Version" to 0.1f. It then sets NumLaps and Speed and boots. The class also has a private static Run that joins lines and passes a StringReader to Example.Program.Run. The same three-key block appears in TutorialTests, RaceTests, BootTests, WeaponTests, SystemTests and DrivingTests. TutorialTests and RaceTests each have an identical Run as well. If the saved-profile format changes, every test class would drift separately.

I'm moving both into the shared GameTest base as protected static helpers: TutorialDone, with a default name of "Racer", and Run. Every test keeps the same PlayerPrefs values, so behaviour should not change. Each class that sets NumLaps or Speed goes on setting it after the call. With Run now inherited, the local copies in ResultsTests, TutorialTests and RaceTests have to be deleted in the same pass, or they would hide the base method. The existing tests going through front end and race unchanged is the check.